The app start counter is wrong: starting the app does not add exactly one to the stored total, so anything that relies on how many times the player has opened the game sees the wrong number. Each start of the app should count exactly once.

When RPGManager loads its saved values, it reads "RPG.totalAppStartCount" and adds one to it on the spot. Loading is restoring state, so it is the wrong place to count a start. The counter is probably also bumped somewhere on the app's startup path. If so, a start is counted twice, once when the save is read and once at startup. Reading it here can also happen for reasons other than a launch. I still need to confirm where that other increment lives and that it runs exactly once per boot, including on a fresh install with no save.

The fix is to have the load read the stored value unchanged, like its neighbours energyTimer and tuneUps, and leave the counting to the startup code. I prefer that over removing the startup increment, because a load should not change state. A test should boot twice into the same fresh save folder and then check that totalAppStartCount is exactly 2.